The pulsing outline fade is computed separately in OutLineAnim and in OutLineAnimCameraControl, with the same alpha formula copied into both. I want one shared definition of the fade so the two effects cannot drift apart when someone tweaks how the pulse looks.

At the moment OutLineAnim's Update adds Time.deltaTime to m_Time. It then computes alpha as Mathf.Abs(1 - m_Time / m_Duration % 2) and builds a new Color from m_Color with its alpha scaled by that value. OutLineAnimCameraControl repeats the same formula, once per frame, for every Outlinable under m_OutlineRoot, using each outline's cached original colour. Anyone who changes the curve has to remember to change it in both places.

I'll move the calculation into a public static method on OutLineAnim. It takes the base colour, the time and the duration, and returns the faded colour. The camera-control script calls it per outlinable. A static pure function fits here because it needs no instance state, and callers pass their own m_Time and m_Duration. One small difference: the camera script currently computes alpha once per frame and will now compute it once per outlinable, which costs almost nothing. The formula itself stays exactly the same, including the % 2 wrap, so the alpha runs 1 → 0 → 1 over two durations.

A test should check three points. At time 0 the alpha equals the input alpha. At time equal to one duration it is 0. At two durations it is back to the full alpha. The r, g and b channels should pass through unchanged.